Vertical bands in the report designer stand side by side in one row, so a report whose vertical bands are wider than the view cannot be scrolled sideways to reach the bands it hides. The design view needs its own horizontal scrolling for the vertical-band row, so that every band and its controls can be seen and edited.

The root designer's view setup registers the services the frame and its drag handlers look up: band view infos, mouse targets, the SplitService, IBoundsAdapterService, IDesignerBehaviourService, CapturePaintService, and so on. Nothing there gives the frame a way to shift vertical bands or to keep a scroll bar for them. I plan a VerticalBandScrollService behind an IVerticalBandScrollService interface. The frame looks it up from the host. It subtracts GetScrollOffsetOf(band) from a band's left edge when it builds the vertical band's view info, and it calls UpdateScrollValues and UpdateScrollBounds after layout. I register the service next to the other services. The new service needs both the designer host and the designer itself, so I pass both. The header comment also needs to mention the new service.

I am using a host service, not scroll state kept inside ReportFrame, because drag handlers and other views can then ask for the same offsets. The frame already treats a missing service as offset 0 and skips the scroll update, so views without it are unaffected. Tests should pin down three things. A scrolled band's view info shifts left by exactly its offset. Offset 0 keeps the current layout. Cross-band bounds, which are computed from the start and end bands' view infos, follow the scrolled bands.